A tall ship's preview in the ship summary is drawn larger than intended. A six-part ship in an 80-px box comes out taller than half the box. The preview should keep halving its scale until the drawn ship really fits within half the target area, so it stays readable.

The fitting loop starts from the ship's boundary and a per-part size. Judging by its comment, which starts at 16 and ends at size 8, each pass probably halves size along with scaledBoundary. But the condition multiplies the already-halved boundary by the already-halved size, so the test value drops by a factor of four per pass while the drawn height only drops by two. The loop stops too early. The comment shows it: a 320-high ship is judged at 40 after one pass, but at size 8 it really draws 10 × 8 = 80 px.

Since the boundary already carries the halving, I keep the starting factor of 16 fixed in the condition. I fix the comment's example to match. The test should cover a six-part ship in an 80×80 target. With the old condition it stops at size 8, and 48 px exceeds the 40-px limit. With the fixed one it stops at 4 px a part, so I expect exactly 6 × 4 × 4 white pixels.